The alpha-fade checks in the zenvano lab step scripts copy the glass material's colour into throwaway locals (color2, color3, temp) that are read only once for their alpha. This is noise in code that is already hard to follow. The checks should read the alpha directly, and behaviour must stay the same.

Right now the routine does the following. When gmeObj2 has no running iTween, it copies the MeshRenderer material colour into color2. If color2's alpha is below targetAlpha, it starts 10-second ColorTo tweens. Afterwards it copies the colour again into color3 and calls ChangeMesh only while that alpha is below 0.039215688. Neither local is used again, so I can put the alpha read inline at each condition. The matching checks in chm_zenvano_112_S and chm_zenvano_107_S get the same cleanup. Every read still goes through .material, as before.

There is one subtlety I need to keep. The ChangeMesh check must still read the colour fresh, after any ColorTo call, and not reuse the earlier value. Inlining does this, because it keeps the two separate reads where they were. The tween call still uses the existing color variable for RGB, so the tint and the targetAlpha both stay as they are. A test should pin down three things: no tween restarts while one is running, a lower target never lowers the alpha, and ChangeMesh runs only while the alpha is under the threshold.